When the filter lists on frmThanhToanBHYTTuNhan are loaded, a lookup of the ward, room, unit (đơn nguyên), account (khoản) or service-type (loại dịch vụ) lists can fail. When it does, the form can stop with a null-reference error instead of showing the Vietnamese message meant for that case, such as "Lỗi khi nạp danh mục phòng: …". Users then see a crash and cannot tell which list failed or why. A failed lookup should instead report its own message and end the load cleanly, the same way other load errors are handled.

Each of these loads chains straight off the lookup call. The code calls `DB.LayBangTheoTen(...)` or `DB.StoredToDatatable(...)` and then `.DefaultView.ToTable.Copy()` on the result before it checks `msg`. The code elsewhere treats a `Nothing` result from `StoredToDatatable` as meaning the stored procedure failed. So when a call fails and returns `Nothing` with `msg` filled in, the chained member access throws before the `If Not IsNullOrEmpty(msg)` branch can run. The error message is never built and the `GoTo ExitSub` path is skipped. The exception escapes, and the real cause in `msg` is lost. The same pattern applies to the ward, room, unit, account and service-type loads.

The smallest fix that keeps the existing error flow is to make each chain null-conditional with `?.`. A failed lookup then leaves `tableName` as `Nothing` without throwing, and the existing `msg` check produces the right message and jumps to `ExitSub`. I could instead split each call into a temporary table and test `IsNothing` explicitly, as another form does with `dtdmkk_`. That would duplicate the error handling that `msg` already provides here and spread five small blocks across the method. The `?.` form changes only the dereference and leaves the branch structure alone.

The unit load already has the right shape for this. `_flgSdDonEvrofen` is computed before the error check and includes `tableName IsNot Nothing`, so a failed or empty load keeps the flag `False`. With the null-conditional chain, a failed unit lookup reaches that line instead of throwing, and the flag stays `False` as its comment intends.

One case remains open: a lookup that returns `Nothing` while leaving `msg` empty. Then `tableName` is `Nothing` and the code continues into the binding steps. Whether those steps tolerate a `Nothing` table still needs a look. The earlier loads in the same method, such as the one that feeds `_tbDmLyDoDc`, may also need the same treatment; I still need to check how they are fetched.

A test should force each of the five lookups to fail in turn and check three things. The form raises no exception. The message for that list is the one reported, with the lookup's own text appended. The unit failure leaves `_flgSdDonEvrofen` `False`.